When a clamburglar steals a weapon star, it keeps a reference to the pickup itself, but the pickup respawns as a new box in the meantime. When the clamburglar is killed, the stars it took should burst out, each with the weapon it held. The respawned box should be left where it is. A clamburglar that takes several stars should give all of them back.

Right now CollectPickup stores the pickup object in m_Pickups and its weapon in m_PickupWeapons, then deactivates the pickup. The pickup is a single reusable object that gets spawned again later, so the list ends up holding the live box. When Kill bursts the stars out, it grabs that same object and yanks the respawned box away from its spot. If the clamburglar took two stars, both entries point at the same object, so only one star can appear. The weapon list already guards against the weapon being changed on respawn; the object needs the same protection.

Adding a flag so the pickup won't respawn would change gameplay, so I'd rather keep a separate copy of each star. I'll deactivate the pickup first and then Instantiate it under the same parent, so the copy starts inactive. Kill can then burst out the copies and leave the original alone. I still need to check that Kill's burst works on copies, and that copies are cleaned up after they're collected. The test should take two stars with different weapons and respawn the box with a third weapon. It should then check that after the kill both copies appear at the clamburglar with the right weapons, that the box stays put with its own weapon, that the copies fall to the player, and that touching one applies its effect.